The UI builder code that sets up the social window stores the result of creating the invite component in a local variable that is never read. This adds compiler noise. The build should be free of such unused-variable warnings, and the window should still be built the same way.

In the social window setup, `Builder.Make<MyFBFuction>(inviteRoot, "invite")` is assigned to a local `invite`, but nothing later in the method reads it. The call matters only for its side effect: it makes the `MyFBFuction` component on the "invite" child under `inviteWindowRoot`. The local adds nothing and probably triggers an unused-variable warning. The same pattern shows up elsewhere in the builders, for example the unused `MySessionActionBtn action` in `ActionButton`, so I'm cleaning these up together.

I'll keep the call as a bare statement and drop the binding. A discard assignment would also work, but a plain call statement reads more naturally and matches how the surrounding lines call `Builder.Make` without binding the result to a local. I still need to confirm that nothing further down the method uses `invite`. I also need to make sure the call itself stays, since removing it would drop the component. A check should confirm that the built social window still has a `MyFBFuction` on the "invite" object under `inviteWindowRoot`, and that the send-invite and close buttons keep their listeners.